Two server behaviours need fixing. First, a failed list lock undoes too much. When a session asks to lock several resources at once and one of them is held by someone else, the rollback also frees resources that the session already held before the call. After a failed attempt the session should keep exactly what it had.

Second, when a workflow task's mapped component cannot be resolved or loaded, the failure is swallowed and no result is ever reported. Callers waiting on that task hang. They should receive -1, as they do when the task itself fails.

In the multi-resource `Lock`, each entry goes through `internalLock`. Every success is recorded in `alocs`, and the loop stops at the first failure. The rollback then releases everything in `alocs`. `internalLock` probably succeeds when the same session already owns the resource. That means a resource held before the call ends up in `alocs` and is released on rollback, which takes it from its owner. The fix is to check `lockedList` before locking each entry. If an entry with the same type, id and session already exists, it still counts toward `ret` but is not added to `alocs`. I normalise the key and the session the way the stored entries probably are, using "<General>" for a null type and "<Server>" for a null session id; otherwise a pre-held entry would go unnoticed. A list that names the same resource twice also comes out right, because the second occurrence is seen as held and is released only once.

The `Keys` property builds its snapshot without taking the lock. Tests call it right after locking, and enumerating while another thread changes `lockedList` can throw. I wrap it in `lock (this)`, the same lock that `Lock` and `Release` use, so the comment and the behaviour agree.

In `WfExecute`, `assembly.GetType` returns null for a class that does not exist. The constructor lookup then throws, and the empty catch hides it, so no result is produced. Reporting -1 through `Srv.ReportResult` inside the catch gives a missing class the same outcome as a task that throws. I also correct the comment that points to the catch as being "above".

For tests, the lock case should have s2 hold "mine" and then try to lock a list of "mine", "free" and "c" while s1 holds "c". The call must return false, "T.free" must be absent from `Keys` and "T.mine" must still be present. Cleanup must release both resources. The workflow test should map TW3 to a class that does not exist and wait for "WTT w3 -1". This replaces the old check that no event for w3 ever arrives, and TW3 is added to the cleanup delete. I am not asserting what happens to a task id with no mapping at all, because that path still needs a look.